In the card-playing view, the sabotage case uses a cramped local name, `stools`, which reads like a plural and hides what it holds. It should get a clear name, as the neighbouring cleanups do, so the code is easier to read. Behaviour must stay exactly the same.

In the `CardType.SABOTAGE` branch of the card switch, the code fetches the tool with `GetPlayerTool(PlayerTools.SABOTAGE_TOOL)`, casts it with `as SabotageTool`, calls `Init(currentCard, gameViewController.Game)` on it, and passes it to `ActivatePlayerTool`. The local holding it is called `stools`, which looks like a plural or a typo and says little about what it is. I want to rename it `sabotageTool` so it matches the type and the constant. The sibling `scTool` in the `STEAL_CARD` branch is abbreviated as well, but I am leaving it alone to keep this change narrow.

This is a rename only, in the same spirit as the other readability cleanups: the `removedIds`→`removedPlayers` rename in the chat controller and dropping the redundant `string.Empty +` in the game-over view. The variable is declared inside this `switch` block, whose scope in C# covers every `case`, so all three uses must change together and nothing outside the `switch` can depend on the name. The cast and the calls stay as they are, so behaviour is unchanged. No new test is needed. Compiling the project and playing a sabotage card to confirm the tool still activates is enough.